When several keys queue up between two frames, the host currently applies all of them at once before the frame runs. A chord like Ctrl+P can lose its modifier, and a key pressed twice counts only once. Each press should reach the GUI once, in order, with the modifiers held when it was pressed. The frame shown should also reflect what the press changed.

Today RunUserFrame drains InputRelay with TryDequeue and calls Devices.Apply for every queued event before running onGui. If the host gathered Ctrl down, P down, P up and Ctrl up before one frame, the frame only sees the end state, so the chord never fires. Two Backspace presses in that batch collapse into a single Down/Up state. The fix is to let each frame take input only up to the next press, or the next key release after a press, and leave the rest in the queue for later frames. I'm putting that logic in InputRelay.ApplyFrame and calling it here, not adding a per-event loop in the host, so other hosts and the tests can share it. The loop condition has to stay HasPendingInput so the leftover events get drained.

This also depends on Gui handling Devices.NewFrame after the first pass, with a repaint pass requested when HasEvents is set. The host line itself barely changes. A test should queue Ctrl+P followed by Backspace twice. It should step ApplyFrame and RunFrame until the queue is empty, expect one chord and two backspaces, and check that each frame ends on a pass that shows the updated count.